UI animations currently only accept a target that the animation system can turn into a transform itself, and the handlers disagree on naming. A rotation, scale or position animation should work whether its target is a GameObject or any component on it, such as the object's transform, so that views can be authored with whichever reference is at hand. The rotation, scale and position animations should also report one consistent property id per property: today the rotation handlers (plain and punch) report two different ids, so anything keyed on that id probably sees them as unrelated.

Today the rotation handler gets its RectTransform from animation.Target.GetTargetTransform() in SaveOriginalState, RestoreOriginalState and UpdateAnimation. The scale and position handlers do the same. That ties every handler to whatever the target type knows how to resolve, while the target is really a UnityEngine.Object that may be a GameObject or any component. I add one static helper, UIMenuHelper.GetRectTransform. For a GameObject it returns its transform cast to RectTransform. For a component it does the same through the component's transform. Anything else gives null. A plain Transform also gives null because the cast fails.

I call this helper from all three handlers. I do not add overloads to each target type, so the resolution rule lives in one place. Prepare keeps its logic. A relative angle is still added to the saved local Euler before Quaternion.Euler, and UpdateAnimation still lerps between the two quaternions. The only change is that the end values are read through the renamed Relative and Vector3 members instead of isRelative and value. Scale and position pick up the same renames. GetTargetPropertyId moves from GAMEOBJECT_ROTATION to ROTATION. Scale and position move to SCALE and POSITION, and the punch rotation handler moves from RectTransformLocalRotation to ROTATION, so both rotation handlers share one id. The enum itself and the end-value struct need matching edits, and every other user of the old names still needs a look.

One case to keep in mind is a non-UI object with a plain Transform. There the helper returns null and the handlers would dereference it. A test should build a view whose hide sequence scales root.transform, a component rather than the GameObject, from 1 to 0. It should then check that hiding actually drives the RectTransform's scale, and that the original state is restored afterwards.